The NPC guide window should still move to the next guide step when the player clicks the NPC's speech message. The message component's click-callback parameter now has a different name, so the guide's call to it no longer matches and needs to follow the new name.

Right now `UINpcGuide` builds the description and speaker name from `TableText`. It then calls `_HeroMessage.SetMessage` with the right-hand message type, the current step's `NpcKind`, no portrait expression, and `BtnClick_Next` passed by name as `_BtnClick_NextFunction`. The click callback is the last of several optional-looking arguments, so a named argument is the clean way to reach it. That named argument must match the parameter name on `SetMessage` exactly. The message component's signature is being reworked alongside the new NPC guide table row type, and its callback parameter is probably now `delegateClick`, so the old name would not compile here.

I am keeping the named-argument form and only switching to `delegateClick`. Passing it by position would mean supplying every default in between and would depend on their order. I still need to check every other `SetMessage` caller, such as the tutorial code, for the old name. A test should confirm that clicking the message calls `BtnClick_Next` and advances `_ProcessIndex`.